The map marker code hardcodes "3" as the number of friend keys needed to open a gate. It does so in two places: the roadblock lock check and the panel choice. If the gate-key rule changes, these spots will quietly disagree with it. Both should follow the single authoritative requirement.

MapMarkerSpawner decides whether a gate is blocked by comparing numGateStarsEarned against a literal 3. Later, when picking which gate panel to show, it checks gateKeys.Count >= 3 to choose panel_enoughfriends. Both literals encode the same game rule. The key-granting action, UserModelActions.ProvideGateKey, is the natural owner of that rule. I'll read its KEYS_REQUIRED_PER_GATE from there in both spots instead of adding a local constant in this class. A local constant would still leave two independent definitions of the rule.

The comparisons keep their exact shape. Locked means "required > earned", and the panel condition means "count >= required". With the value at 3, behaviour stays identical. I still need to confirm that KEYS_REQUIRED_PER_GATE exists and is reachable from here. The comment about "at least 3 keys" should probably lose the number too. A test could set gate keys to just below and exactly at the required count, and assert that the lock state and panel flip together.